The F11 menu never notices key values that a locomotive gains after it is selected, so its toolbar stays undrawn. It should pick them up on its periodic re-check and then draw the toolbar when F11 is pressed.

At the moment, Start builds markerLightButtonStyle from GUI.skin.button before it calls StartCoroutine(UpdateKeyValuesPeriodically()). GUI.skin can only be read inside OnGUI, so that line probably fails in Start. When it does, the coroutine is never started, and the menu only ever knows the key values that existed when it first looked. That is why a KeyValueObject added to the locomotive later is never found. Putting the coroutine call first would get the refresh running again, but the style would still come from somewhere GUI.skin is not valid.

So I am moving the style creation into OnGUI. It runs on the first pass, when the style is still null, and before the showMenu early return, so it happens even while the menu is closed. The test has to use a real ordering. The F11MENU exists before the locomotive, and the locomotive is selected with no KeyValueObject. The KeyValueObject is added only after that. The engine then steps past the half-second refresh, F11 is pressed, and the test asserts that the toolbar is drawn.